The lamp tests check LED colours by repeating the same inline LINQ expression that reads each led button's BackColor. It is noisy and copied across several test files. I'd like a single, readable way for tests to get the first N LED colours, so the assertions stay short and consistent.

Today each assertion builds its own sequence with Enumerable.Range(0, 4).Select(n => driver.Get<Button>("led" + n).BackColor), and it is compared against an expected Color array. The same expression appears after the button3_Click and button16_Click raises in this file, and again in at least one other test file. A helper on the test driver, next to Results(), keeps the "led" + n naming convention in one place. Making it return a Color[] instead of a lazy sequence avoids deferred evaluation and gives clearer failure output. The driver file then needs System.Drawing imported.

I considered a dedicated assert helper that takes the expected colours. I prefer a plain accessor that takes a count, because Assert.Equal keeps reporting differences in the usual way and the accessor can be reused elsewhere. Behaviour must not change. The same four leds, 0 to 3, are read in the same order. The existing expectations, three Green then Gray and three Yellow then Gray, should still pass without being edited.